The connection-point setup in Init is hard to read. It declares a throwaway temporary only to copy it into m_ConnectionPoint with a redundant cast. It also writes the event interface GUID as sixteen separately cast byte literals. I want the same behaviour, written so a maintainer can check the GUID bytes and the lookup at a glance.

Init builds tmpGuid from a byte array and calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter, a local named tmp of type IConnectionPoint. It then casts tmp to that same IConnectionPoint type and stores it in m_ConnectionPoint. The cast does nothing, and the local only adds noise. The field can be passed directly as the out argument, provided m_ConnectionPoint is declared as that ComTypes IConnectionPoint type. The existing cast suggests it is, but I still need to confirm it. Each element of the byte array is wrapped in an explicit ((byte)(n)) cast. Every value is a constant in byte range, so plain integer literals in a byte[] initializer produce the same array.

The byte values have to stay identical and in the same order. The comment ties them to the GUID of __cptTimeSurveyQty, and any drift would stop the sink from being found. The failure behaviour when FindConnectionPoint throws is the same as before: the field is left unassigned and add_ChangeRilRight fails before any sink exists. A test should confirm that the constructed Guid still equals the GUID declared on __cptTimeSurveyQty.